Rolling back a transaction that created an attachment does not undo it cleanly. The undo removal of the two attachment halves fails, so the attachment is left in place. Rollback should remove both halves without errors, and a later transaction should be able to create the same attachment again.

Today, when an attachment is created inside a transaction, the two undo operations registered for it both go through `core.ElementManagementLayer.GetComponent(componentName)`. The result is cast to `SystemBase` and `RemoveAttachment` is called on it for each of `attachmentNames[0]` and `attachmentNames[1]`. Both halves are sent to the same component. Each half lives at its own end, the component side and the connector side. These may also sit on other middlewares reached by `comPath` and `conPath`. That is probably why reverting fails and the attachment survives the rollback.

I'll route each undo string to the owning end through `Middleware2MiddlewareLayer.GetConnectionToMiddleware(path)` and call `ElementManagementLayer.RemoveLocalAttachment`. The first name goes to `comPath` and the second to `conPath`. I'm removing each local half where it lives. I'm not asking a system to detach by name, because that assumes one owner. I still need to check that `GetConnectionToMiddleware` resolves the local path to the local middleware.

The test should create the attachment in a transaction, roll it back, and create the same attachment again in a transaction that commits. It should also assert that the log has no "Error reverting architectural operations" entry.